The upgrade that raises ore spawn chance can take more from a zone's empty cube than that cube has. If a spawn zone has exactly one ore and an empty cube whose spawn chance is above the small floor but below the amount the upgrade moves, the empty cube is still chosen and probably ends up with a negative or nonsensical chance. Zones like that should be skipped and left unchanged, while zones with enough empty chance keep working as they do now. Spawn chances must stay valid, and the upgrade tests should cover this case.

IncreaseOreSpawn goes through the world's spawn zones and, in each one, looks for an empty cube, the current ore cube and any other ore. A zone qualifies when it has an empty cube with spawnZoneChance above 0.01, a current ore, and no other ore. It then moves chance from the empty cube to the ore cube. In the upgrade test the first zone's empty cube falls from 0.5 to 0.375 and its iron cube rises to 0.625, so the step there is 0.125.

The problem is that the only lower bound is the 0.01 floor. An empty cube at 0.1 passes that check even though the upgrade then probably takes more than 0.1 from it, which would leave it below zero. The fix that fits the existing logic is to add one more condition to the same qualification check: the empty cube's spawnZoneChance must be at least `increase`. I prefer this to clamping the subtraction. Clamping would give the ore cube less than the full increase, or make the total chance of the zone drift, and it would quietly change how the upgrade behaves. Skipping the zone leaves it exactly as it was. I'm using >= so that a cube holding exactly the increase can still be drained to zero. I'm keeping the 0.01 floor as it is.

The current test does not catch this. Its `low` cube at 0.1 sits in a zone with both copper and iron, so the other-ore rule already excludes that zone. I'll add a fourth zone with one empty cube, `lowAlone`, at 0.1 and one iron cube at 0.9. This zone passes every existing rule except the new one. The assertion on spawn chances grows to include `lowAlone` and expects it to stay at 0.1, alongside the unchanged values for empty, iron, full and low.

The test should pin down three things: the single-ore zone with too little empty chance is not touched, the qualifying zone still moves by the full step, and zones with two ores stay excluded. It is also worth checking that the rest of the upgrade results in the same test are unaffected by the extra zone. Probably only the chosen zones matter there, but I'll confirm that once the test runs.